The expanded soft-panel card on the device detail screen never shows anything useful. Its timestamp line, value line and list area are looked up but never filled in, so expanding a variable shows no update time and no value. An expanded card should show when the variable was last updated. For plain variables it should show the same value the collapsed card shows. For object variables it should list each field on its own line. This lets users inspect a variable's details without leaving the panel.

The expanded card view already finds its views: _expandedTimeStamp, _expandedValue and _expandedRecyclerView. Nothing binds them to the variable, so they stay blank. The recycler view also has no layout manager, and it would render nothing even with an adapter. I need to override SetVariable to call the base implementation first, so the collapsed bindings exist, and then add the expanded bindings to the same Bindings collection. That way they are probably cleaned up together when the holder is recycled.

The timestamp is a plain binding on pvar.Timestamp, formatted through BindingHelpers.ConvertLongToTime. The value depends on the variable definition. If VariableDef is an ObjectVarDef, I hide the single value text and show the recycler. Its adapter is built from def.elements with the existing GetRecyclerAdapter extension, a BindViewHolder callback and the soft_panel_readonly_param_layout row. Otherwise I do the reverse. I could reformat the value a second time, but instead I copy CollapsedValue.Text whenever pvar.Value changes. The base binding was registered first, so the collapsed text should already hold the new value when my handler runs. That ordering is worth a comment, because it is easy to break.

Holders are reused, so every call must set show/hide explicitly in both branches. BindViewHolder has to exist in this class or its base. That needs a look, along with the row layout's IDs. The layout manager belongs in the constructor, set once. A test should check both kinds of variable. An object variable should show one row per element with the value text hidden. A scalar should mirror the collapsed text after a value update. The timestamp should refresh whenever it changes.